The element accessors in this utility class use placeholder local names such as intPtr, num, ptr, pointer, pointer2, and value through value4. This makes the buffer swapping in the complex get and set paths very hard to follow. A reader cannot easily tell which buffer is freed, which is borrowed from an element array, and which ends up in the result or carrier. I want these locals renamed to say what they hold. Behaviour must stay exactly the same. The goal is that the ownership rules the comments describe can be checked by reading the code.

Get switches on mxGetClassID_proxy of m_pMXArray. It calls one of the Module1 helpers (uo, un, uj, uk, ul, um) for class IDs 6, 7, 9, 10, 12 and 14, and falls back to IntPtr.Zero otherwise. The complex-aware getter that follows it works in a few steps. For a real array it returns the real-part element directly. Otherwise it fetches the real and imaginary elements and creates a 1x1 complex numeric matrix of the element's class. It then frees that matrix's own data and imaginary buffers and installs the element arrays' data pointers in their place. Set and its complex counterpart run the same dance in reverse: a real 1x1 carrier has its own buffer freed and the value's imaginary buffer attached, then goes through the imaginary-part Set.

The problem is only readability. Every local has a generic name: intPtr, num, ptr, pointer, pointer2, value2, value3, value4. In the getter, value3 and value4 are the buffers that get freed. Value and value2 are the ones that are borrowed. Nothing in the names tells them apart, yet that is exactly what the comments about leaks and lifetime depend on. A reviewer who wants to check "freed first so that swapping in the element buffers does not leak them" has to trace each mxGet call by hand.

So I rename each local in place. In Get, the switch result becomes element. In the complex getter, the two element arrays become realElement and imagElement, num becomes classID, and the created matrix becomes result. Its original buffers become ownReal and ownImag, and the borrowed ones become realData and imagData. Mixing value2 and value3 up is then visibly wrong. In Set, num becomes classID. In the complex setter, the matrix becomes carrier, its own buffer becomes carrierData, and the value's imaginary buffer becomes imagValue. I leave value in Set alone because it already reads fine. I keep the existing comments as they are, since the new names now line up with them. I considered restructuring further, for example returning straight from the switch cases or pulling out a helper for the buffer swap. I chose not to. A pure rename keeps the change reviewable as behaviour-neutral, and the order of the free and set calls here matters too much to rearrange casually.

Edge cases are unchanged by construction. The default branch still yields IntPtr.Zero. A real array still returns the real element without building anything. The complex setter still acts only when both m_pMXArray and pValueArray are complex. The known lifetime constraint stays documented rather than altered: the result borrows buffers from the two element arrays. I make sure no rename collides with an existing member or parameter. Indices, realComponent and pValueArray are untouched, and classID, element, result and carrier are all fresh locals within their methods.

Nothing else should need to change, since these are method-local names and the signatures are identical. Still, the hunks skip lines, so the cases between 6 and 14 in Set probably use value and should be checked to be sure they never referred to num. Callers elsewhere still need a look only if something reflects on local names, which is unlikely.

A test should pin down that behaviour is identical. It should get a real element and a complex element for each supported class ID, and check that the complex result has the element's class and matching real and imaginary values. It should also set a complex value and read it back. Running it before and after the rename guards against a swapped name slipping through.